The week-bonus flow is untested past its final day. After the last day's award has been claimed, the bonus must not offer itself again: no countdown should be shown and no further claim should be possible. A test should pin this down so regressions are caught.

The test file already walks through a week-bonus claim. It presses grabButton and checks that gold reaches 350. Nothing in it checks what happens once the sequence runs out. When currentDay reaches daysCount, ActivateNextBonus could start a new countdown or wrap round to day one. That would hand out extra awards without end, so I want the intended end state recorded in the test.

I'll add the case to the same test instead of writing a new one, because the game is already booted there and the bonus is already claimed. I resolve WeekBonus from the game and set currentDay.value to daysCount, which puts it past the last award. Then I call ActivateNextBonus. After that, timeToNextBonus.value should be null and canGetNextBonus.value should be false. Whether WeekBonus actually behaves this way today still needs a look, and the fix may have to go there. The test needs the weekBonus namespace imported. The System.IO and DraneTro.Unity usings look unused, so they can be dropped.